A black market item (id 10002) is meant to reset the player's daily quests. A player who has already taken a daily quest's prize and then uses the item should get both daily quests (180001 and 180002) back as new and still see them after the daily quest refresh. Using the item should also be counted and should use up the item. There is no test that covers this. It matters because players pay for the item and expect fresh dailies.

The quest tests already drive the daily flow inside AtServer. They call Main.Execute with commands such as BuyDailyBoostCmd and then check quest state through AppModel.ReadUser. I want a test that takes the prize of daily quest 180002 with the existing Close helper, then activates black market item 10002 through ActivateBlackMarketItemCmd, and then runs RefreshDailyQuestsCmd. The refresh step matters. A reset that only flips states could be undone by the refresh if the refresh logic treats the quests as already handled today. The test has to check the state after the refresh, not only right after the item is used.

The assertions should check that the set of daily quests in QuestStateId.New is exactly 180001 and 180002, sorted so their order does not matter. They should also check that BlackMarket.ResetDailyQuestCount is 1 and that GetItemsCount(10002) is 0, which shows the item was used up. I still need to confirm that the user starts with one 10002 item. I also need to confirm that the activation handler really resets dailies and that the refresh keeps that reset. The black market command namespace needs importing in this test file.